The boss's position box on the report filters accepts digits, while the other name and position boxes take only letters. It should reject digits and accept letters like its neighbours, so bad input can't end up in printed documents.

The KeyPress handler filters by the sender's name. It checks "TxtNombreJefe", "TxtPuestoJefe", "TxtNombreCoord" and "TxtPuestoCoord" for letters, and a set of lower-camel amount boxes for numbers. The boss's position box on the form is probably named "txtPuestoJefe" with a lowercase prefix. String.Equals is ordinal and case-sensitive, so the check never matches and that box lets every key through. I'll correct the literal to "txtPuestoJefe" rather than rename the control, since renaming would touch the designer and anything else that looks the control up by name. A case-insensitive comparison would hide the mismatch instead of fixing it. I still need to look at whether the other names in the list match their controls' real casing.

A test should find "txtPuestoJefe" on the filters form and raise KeyPress on it. A letter should not be handled and a digit should be. The inline helper that fires OnKeyPress through reflection in the employee tests is worth lifting into a shared helper so both tests can use it.